On a comments collection with no entries, reading LastModifiedDate or LastModifiedBy throws a NullReferenceException. An empty comment list is normal, so it should not crash callers. The properties should give DateTime.MinValue and null for the date and user.

Both properties read the last element through the collection's indexer, this[base.List.Count - 1]. On an empty list the indexer returns null, as the existing comments say. LastModifiedDate then dereferences CreatedDate.Date.SystemDateTime on that null, and LastModifiedBy dereferences User. The comments admit the throw but do not guard against it. A fresh Comments instance is the simplest case that fails.

I want empty to mean "no value", not an exception. The null-conditional operator on the indexer result fits, since the indexer already signals emptiness with null. I could check base.List.Count first, but that repeats what the indexer does. For the date, ?. gives a nullable DateTime, so I use ?? DateTime.MinValue to keep the non-nullable return type. For the user, ?.User gives null directly. I rewrite both comments to state the new behaviour. A test should assert that new Comments().LastModifiedBy is null and new Comments().LastModifiedDate equals DateTime.MinValue. Callers that compare the date should probably be checked against MinValue.